The missed-calls history check currently runs against a bare main screen and reaches into its private click handler, so it never proves that a user who clicks the "incoming missed calls" history menu item in the running application actually gets the history window listing only missed calls. The check should be moved into the running-application call tests and drive the real menu item, so the check reflects what a user sees.

Right now the screen tests add a type-0 row to the DTBL_HISTORY table in CA.DataBase.CDB_SETTING+CA_DTBL. They then invoke HistoryItemsClicked by reflection with "incomingMissedCallsToolStripMenuItem" and read the History form straight away. That skips the menu item's own Click wiring, so a broken event hookup would pass unnoticed. It also touches the form synchronously, outside any UI thread. I'm moving it into the call tests, which run against the live application through m_Ca, just as the conference helper is switching from calling DropDownItemsClicked to pressing the real button.

In the new test I build and add the row on the UI thread and call PerformClick on the ToolStripItem. Because the window may appear asynchronously, I poll with m_Ca.Wait until Get("History") returns a form and that form is Visible, failing with "the history did not open" after the timeout of 10. I read the grid rows through m_Ca.Ui. Then I check two things: the inserted number 0312345678 is present, and every row has Type 0, so other call kinds are filtered out. Since the history table is shared with the rest of the app, cleanup removes the row and closes the window on the UI thread. The old ScreenTests copy goes away.